Restoring to an alternative location with the Rename overwrite rule gives badly formed names once a "[Restored]" copy already exists. There is a stray space between the counter and the extension, as in "[Restored]a (1) .bin". Renamed copies should read "[Restored]a (1).bin", so users can find and open them normally.

The rename logic first tries "[Restored]" plus the original file name. While that path exists, it builds "[Restored]" + newName + " (" + i + ") " + finalFile.Extension and increments i. Because FileInfo.Extension already includes the dot, the space after the closing parenthesis ends up before the dot. I only need to drop that trailing space from the suffix. The first candidate, with no counter, is unaffected, and so is the loop that probes until it finds a free path. Where the counter starts and exactly how newName is derived probably deserve a quick look, but I leave them alone.

For the test, I extend the existing alternative-restore test. After the normal restore into dest, I run two Rename restores of the same folder. The first should produce "[Restored]a.bin" and the second should fall into the counter branch. I then assert that "[Restored]a (1).bin" exists with the latest contents, which checks both the spacing and the counter value.